New document settings profiles start with the same-point stability criterion, but the default we want is the reference criterion. Newly created profiles should pick Reference without the user changing it each time, and the profile's property declaration should use the short type name already used elsewhere.

Today the DocumentSettingProfile constructor sets StableType to StabilityCriteria.SamePoint, and its doc comment says the same. The field _stableType and the StableType property are typed with the fully qualified Documenting.Types.StabilityCriteria, while the constructor already uses the bare StabilityCriteria name. So the namespace must already be imported, and the qualified form is just noise. Around this, other files are moving to shorter enum names: Wire.ThreeWire becomes Wire.Three and RTDSensorType.Pt100 becomes Pt_385. That suggests the Types namespace is being tidied, so I also shorten the field and property types.

The real change is the default value, plus the doc comment to match. It only affects profiles built through this constructor. A profile that is loaded and has StableType set afterwards keeps its stored value, though how profiles are deserialized still needs a look. I also need to check that StabilityCriteria.Reference exists in the current enum. A test should pin down that a new DocumentSettingProfile has StableType equal to Reference.